The Altedex import writes history entries with bare numeric IDs (226 for the calculation being read in, 227 for the valuation being read in). Nobody can tell from the code what these numbers mean, and they are easy to mistype or let drift from other places that use the same entries. They should be referenced by meaningful names, with no change in behaviour.

In the Altedex case import, once SaveKalkulationDate succeeds, the code stores the calculation text and then calls GutachtenHistorieFunktionen.NeueEintrag with the literal 226. The valuation path does the same with 227 after its early-return check. Neither call explains what the history entry stands for. I plan to point both calls at named members of HistorieIdConstants in DorleRix.Constants, KalkulationEingelesenAltedex and BewertungEingelesenAltedex, and add the matching using directive. I am not introducing a local enum or private consts in this class, because these IDs probably belong with the other history IDs in a shared place.

Nothing else in this file needs to change. I still need to confirm that both constants exist and hold exactly 226 and 227, and that they are integers compatible with NeueEintrag's parameter, so the compiled behaviour stays identical. I should also search the project for other uses of 226 and 227 as history IDs and switch them over too. A test would only need to check that the import writes history entries with IDs 226 and 227 on the calculation and valuation paths.